The rate-us flow has no end-to-end test. A veteran player who has won 19 battles should see the rate-us dialog after winning the 20th battle with three stars. Choosing a star in that dialog should highlight it and every star below it. Confirming should close the dialog and store a "rated" flag in the client data saved to the server. Without a test, a regression here would only show up in live play.

The job tests drive a real session. Each one starts from a saved profile, sends tap, wait and drag commands through session.Type, and polls with WaitUntil until a dialog or server command appears. I can reuse that pattern here. The veteran_player.json profile has 19 wins, so the test can open the map, tap MapMarker_17, start the battle, make the winning drag, and wait up to 30 for UiPveVictoryController. After tapping continue, UiRateUsView should be the current dialog. Reaching it at all tests the trigger rule: the 20th win, and the first one with three stars.

Next the test taps Star4. It collects the UiRateUsStarController instances and checks that exactly the stars with ids 1 through 4 have ActiveSprite enabled. The ids are sorted first, because FindObjectsOfType makes no promise about order. Then it taps ButtonPlacer and checks that the response no longer mentions UIRateUsView. That string differs in case from the type name, and I should confirm that is how the view name appears in the output. Saving is asynchronous, so the test waits for a save_client_data command containing "rated". It then asserts the value holds the JSON-escaped \u0022rated\u0022:true, so that a false or a missing value fails. This assumes the escaping matches how the server records command payloads, which I still need to check. I don't expect any production code to change for this test.